After a restart in the middle of the tutorial at the second feeding step, the monster panel shows the wrong monster, so the player cannot continue correctly. Also, "time played" in the profile should count from the player's first start, not from when the profile is first opened.

In the tutorial screen test, the panel checks only cover a fresh run that starts from the beginning. Nothing loads the main scene with the tutorial already at WAITING2. In that case WaitingTutorial1 hides the other UI and enables clicks, but it leaves the active panel on whatever index it had. I am making it select index 1, the second monster. The test should set TutorialProgress to WAITING2, load the scene, and assert that currentIndex is 1. It should then click the panel, step once, and check that the tutorial reaches WAITING3, so that feeding still advances the tutorial.

The profile test activates the profile before stepping 3690 seconds. That order probably hides the problem, because the first play time only gets fixed when something first reads it. The first-launch path in MonsterManager now reads it, so I am moving the activation to after the step. The test then confirms that time before the first opening still counts.